When saving from the ribbon fails, for example because the document's path can no longer be written, the user should get a message box captioned "Zenveza Word Add-In" that explains the failure. Otherwise they may think the work was saved. A successful save should show no message. The ribbon end-to-end test should check both cases, and it must not hang on a modal dialog.

The ribbon test today just calls btnSave.OnClick and then reopens the file to check the custom XML part. Nothing tests what happens when the save itself throws. If the add-in reports a failure with a modal message box, a test that clicks Save blocks on that box with no one there to close it. So I need a way to run the click, close any modal dialog that appears, and record which captions came up. A WinForms Timer fits. It runs on the UI thread, and its ticks still fire inside the message loop of a modal dialog. On each tick I look through Application.OpenForms for modal forms, record their Text and close them. This assumes the message box shows up in OpenForms. That probably holds if the add-in uses its own modal form rather than the native MessageBox, which still needs a look in the save handler.

To force a failure I delete the saved file and create a directory at the same path. Writing there then fails for certain. I expect exactly one caption, "Zenveza Word Add-In". Then I delete the directory, save again, and expect no messages. The existing check of the saved package then runs on that second save. Whether btnSave catches the exception and reports it also needs checking in the handler.